This form keeps the caller's saved grid row in a private text field called `Handle`. That name reads like a window handle and probably hides the inherited one, which misleads readers. The field should get a clear name that says it holds a row handle, with no change in behaviour.

The constructor stores its `RowHandle` argument, which arrives as a string, in a private field named `Handle`. At load time the field is compared with the empty string, and if it is not empty it is converted with `ConvertToInt` and assigned to `moduleView.FocusedRowHandle`. If this class derives from a control or form, which seems likely, that field hides the inherited `Handle` member. Any reader, and any later code in the class, would then get a string where a native handle is expected. Renaming the field to `rowHandle` matches what the existing comment already says it is, and it follows the lower-camel style of the other private fields such as `moduleData`. I am not renaming the constructor parameter, so callers are not affected.

Because the field is private, only this class can use it. I still need to search the file for every bare use of `Handle`, including the comment above the focus logic. Any use I miss would quietly bind to the inherited member or fail to compile. The empty-string check and the integer conversion stay as they are. A test should open the form with a numeric row handle string and confirm that row gets focus. It should also open it with an empty string and confirm the grid keeps its own focused row.